The maintenance card code has leftover noise that makes it harder to read, such as a redundant nullable cast when computing the drive's used-space percentage. I want it tidied so it reads plainly, while the displayed percentage and its rounding stay exactly the same.

Today `PercentageUsed` is set with a conditional. When both `usedSpaceGB` and `totalSpaceGB` have values, it gives `Math.Round((usedSpaceGB / totalSpaceGB) * 100.0 ?? 0.0, 0)`, and otherwise it gives null. The true branch carries an explicit `(double?)` cast. That cast only exists so the two branches share a type. With target-typed conditional expressions, assigning to a nullable property lets `double` and `null` resolve without it. That depends on the project's C# language level and on `PercentageUsed` really being `double?`, which it probably is given the cast, so I still need to confirm both.

I'm dropping only the cast and leaving the expression alone, so nothing changes at runtime. The rounding stays at zero decimals with the default midpoint-to-even. The result is still null whenever either input is missing, and `PercentageUsedLabel` still formats whatever `PercentageUsed` holds. This belongs with similar cleanups nearby, like the `condition` parameter being renamed to `percentageUsed` in the drive card. A test should pin the commented examples: 37.4 of 120 gives 31, an exact 62.5 gives 62, and a missing used or total value gives null.